In FillDamperData, the text read from the element's HCP_EQUIPMENT_SERIES parameter is stored in a variable named calculationData. That name suggests a blob of calculation input, but the value is really the accessory series that the calculator uses to pick the damper. I'd like the variable renamed to say what it holds, so the method is easier to read. Behaviour should stay exactly the same.

Right now FillDamperData reads HCP_EQUIPMENT_SERIES from the cloud element as text and keeps it in calculationData. If that text is empty, it throws a KnownErrorException. Otherwise it passes the text to Calculator.AddDuctAccessory along with userId, the element id, specificPressureDrop and the fixedSeria flag. The comment above the empty check already says the series text is what the calculator needs to select the accessory. The variable name is the only thing that hides this. A reader who sees calculationData passed into AddDuctAccessory might think it carries pressure or flow data, not a series identifier.

I'll rename it to accessorySeries. That fits both the parameter it comes from and how AddDuctAccessory uses it. Adding another comment would only repeat what the comment above the empty check already says, and the name itself would still mislead. The variable is local, so I only need to update its three uses: the assignment, the empty-string check and the AddDuctAccessory call. The error message, the default pressure drop of 15000 and the call to GetAndSetDuctAccessorySeria stay as they are. Nothing else needs to change. Since this is a pure rename, no new test is needed. Any existing coverage of the empty-series exception and of the AddDuctAccessory arguments should pass unchanged.